The component data classes hard-code the XR layer numbers in many places, and each class writes them differently. This file keeps its own private copies of the interactable and teleport layer numbers. Other components use a bare 28, 1 << 28, 268435456 or int.MinValue for the same masks. If the project's layer assignments ever change, each of these spots has to be found and edited by hand. One will likely be missed, and grabbing or teleporting will silently break for that component. Every component should get these layers from one shared definition so they stay consistent.

At the moment this class declares its own private constants: k_InteractiveLayer set to 28 and k_TeleportInteractionLayer set to 31. When the object is grabbable, it uses the first one to set gameObject.layer, the XRGrabInteractable's interactionLayers and the layer of every direct child. When it is a teleport target, it uses the second one to set the TeleportationArea's interactionLayers. The screen, slider, knob and button components do the same thing with literals. 268435456 is 1 << 28, and int.MinValue has the same bit pattern as 1 << 31. So every component agrees on the numbers, but nothing ties them together.

My plan is to use INTERACTABLE_LAYER and TELEPORT_LAYER here, the names the other components are switching to, and delete the two private constants. A per-class copy is what caused the drift in the first place, so keeping one here would defeat the purpose. Where those shared constants are declared still needs a check. They have to be reachable from this class, probably through a common base of these data components, and they must equal 28 and 31 so that behaviour does not change. I will keep the 1 << layer form for the masks, because it is easier to read than a precomputed integer. The one to watch is the teleport layer: 1 << 31 sets the sign bit, and it only matches the old int.MinValue if the shared value really is 31.

While I am in the fly-back coroutine, I will rename the per-frame rotation variable to rotationStep, since it is a step and not a direction. The arithmetic stays the same. A test should check that a grabbable instance and its children end up on layer 28 with interaction mask 1 << 28, and that a teleport instance gets mask 1 << 31.